The SOAP connector's API layer no longer matches the platform contracts it builds against. Project encryption checks for an option name that has since been renamed, so encrypted project export produces nothing. The connector's project description reports it as a module server rather than a connector. The API also needs to resolve the persistence DTOs and import/export converters for methods and parameters unambiguously. The connector should compile against the current contracts, encrypt project content when asked, and identify itself correctly.

Right now the encryption method returns null unless `encryptionOption` equals `EncryptionOptionType.Encrypt`, and the comment says the same. The shared `ProjectFormatTypes` enum now names the option `PasswordEncryption`, so the check has to compare against that. The password argument stays unused, and every other option still returns null. I change only the compared value and update the comment to match.

The project-description builder sets `project.Category = ModuleProjectCategory.ModuleServer`. This service is the SOAP connector: its name, type id and service id all come from `_serviceIds.Connector*`. So the category should be `ModuleProjectCategory.Connector`, and I leave version, name and ids as they are. The file already aliases `WebService` to the persistence DTO. I add matching aliases for `Method` and `MethodParam`, because the IPC contracts also have types with those names, and explicit aliases pin down which one is meant. `WebServiceConverter` and `MethodConverter` get aliases to the ImportExport namespace for the same reason. The enum renames in the Common mapping code (`Function`, `In`/`Out`, `Result`) travel with this. Tests should check that only `PasswordEncryption` returns content while other options return null, and that the project description reports the Connector category with the connector's ids.